The settings have three faults. Menu music takes the saved music level, which is in decibels, as its raw volume, so a saved -20 dB does not give the quiet 0.1 it should. Each time the audio page is reopened, one press of Apply saves again per opening, and the menu click plays more than once. And once one scene has run, a later scene does not pick up the anti-aliasing value saved last. Each should behave once and match what the player saved.

MenuMusicVolume.Start gives every object tagged "Music" whatever Preferences holds for MusicVolume, defaulting to 0.5. That value is the mixer level in dB, the same one the music slider shows as -20, so it must become a gain first. I take 10 to the power of dB/20, so 0 dB gives 1. I keep 0.5 only when no key is saved, because a missing key is not a dB value. In the existing startup test I assert that every music source sits at 0.1 while the slider shows -20.

SettingsBase.OnEnable adds an Apply listener on every enable and removes it only on destroy, so each reopen stacks one more SaveSettings call. Clearing the button's listeners before adding one keeps a single save however often the page is enabled. The test opens the audio page, goes Back and reopens it twice, then clicks Apply once. It counts the MenuAudioManager sources that are playing, which should be exactly one.

For anti-aliasing, I expect the PersistentSettings singleton survives between starts and keeps the value it read in the first run, so a new scene never rereads the prefs. That class still needs a look before I change it. The test starts a level with AA on by default, sets "antialiasing" to 0, and starts again. It checks that the instance exists and that the camera now uses the profile without anti-aliasing.